In the date-range dialog, when empty dates are allowed, saving fails if either date is left empty, yet it succeeds when "von" is later than "bis". It should be the other way round: an open-ended range saves, and an inverted range is rejected.

Right now SaveClick accepts the dialog under two conditions. The first is `_emptyAllowed && von.SelectedDate > bis.SelectedDate`. The second is that both dates are set and von <= bis. A lifted comparison against a null date yields false, so the first clause never lets an empty date through. Worse, it accepts exactly the inverted range the second clause exists to prevent. The existing comment describes this as intended, but it contradicts the purpose of allowing empty dates. The fix is to make the first clause `_emptyAllowed` together with either date being null, and to leave the second clause as it is.

Edge cases for the new condition: with both dates empty it saves when _emptyAllowed is set. With one date empty it saves whether or not _emptyAllowed permits it? No, it saves only when _emptyAllowed is set. With both dates set, the only path is von <= bis, so equal dates pass. When _emptyAllowed is off, a missing date still fails. Tests should cover each of these, plus von > bis being rejected in both modes. Callers that read the result probably need a look to confirm they handle null bounds.